The regionized configuration view model no longer builds against the current pattern-data configuration API. Several property keys and section/group constants have been renamed or dropped, and the Ydf item type used during yarn-distribution clean-up is no longer available. Most items are also exposed only through the untyped item interface, so consumers must cast to reach the bool, number, string, enum or knitting-element value. The view model should compile against the current API again and expose each item with its real value type, while the tooltip and reload behaviour for each key stays as before.

Today `RegionizedConfigurations` exposes nearly every item as `IRegionizedConfigurationItemViewModel`. That includes the border-fixation settings, the YC-combine options, the S0Y start/stop flags, the message and command strings, `YgForOpenNeckKe`, and the yarn-distribution items `DoOptimizeYd`, `YdDistanceFirstYc`, `YdDistanceYcStaggering` and `Ydf`. The summary says only the Init methods of this partial class assign these properties, and the setters are private. So each property's concrete type is fixed in one place, but callers only see the interface. Anything that needs the value as a `bool`, `ushort`, `byte`, `string`, `BorderFixationBehaviourKind`, `YcCombineKind` or `UnionKeKeyOrId` probably has to cast.

I want to narrow those properties to `RegionizedConfigurationItemViewModel<T>`, with T matching what each Init method stores. I could keep the interface and add typed accessors beside it, but that doubles the surface for no gain. Because the setters are private, narrowing the declared type is cheap, and the compiler checks every assignment. If an Init method builds an item with a different T, the build fails at that spot instead of failing later in a binding. `KwOpenMainTakeDownMethod`, `KnitYgHomeKe` and `KwKnitToInterspace` stay on the interface for now. I haven't confirmed a single value type for them, so I'll check how they are built before touching them.

The bigger push is the configuration API itself. The key names have moved. For example, `mcStart` is now `S0YOnMcStart`, `mcStopS0` is `MessageTextMcStop`, `PartClampingAtCastOff` is `IsClampingAtCastOff`, and `SintralFunctionCombThread` is `SintralFunctionCombTheadKey`. The `None` members of `ConfigurationSection` and `ConfigurationGroup` are now `Undefined`, and the `SectionType` alias is gone. In the tooltip and reload switches, each case keeps its old pairing: a renamed key still updates or reloads the same member. For instance, `MessageTextMcStop` still feeds the tooltip from the `MessageTextMcStop` member, and `FurtherCommands` does the same with its member. `UseCombthreadForCastOff` and `UseCombthreadForCastOff2Pieces` have no counterpart any more, so their reload cases are commented out. `PartClampingCastOff` probably needs the same treatment; I still have to check.

In this file, the awkward part is the Ydf clean-up inside the `DoOptimizeYd` setter. It looks up `ydiVm.Items` by `TableItemYdiType.Ydf` and calls `RemoveNode` on the result. That item type doesn't exist in the current enum, so the predicate can't compile as written. Making it always false keeps it compiling. `FirstOrDefault` then returns null, and the null-conditional turns `RemoveNode` into a no-op. That matches the existing comments' behaviour for a table without a Ydf item. It also means Ydf nodes are never removed when optimisation is turned off. That is a real loss of behaviour, and I need to flag it for follow-up rather than treat it as settled.

In other code, bindings or code-behind that currently cast these properties can drop the cast. Anything that compares or stores them as the interface still works, because the generic type presumably implements the interface. That needs a quick look. The `Undefined` filter in the section/group pass must still skip the placeholder section. Otherwise the `configurationSections` indexer can throw `KeyNotFoundException`.

Tests should pin down the following. Each narrowed property holds an item of the expected generic type after initialisation. Each renamed key still routes the tooltip update and the reload to the same member as before. Sections and groups keyed `Undefined` are still excluded from the regionized-value flags. Toggling `DoOptimizeYd` off on a table without a matching item does not throw. The result of that Ydf removal should be recorded explicitly, so that restoring it later is a deliberate change.